Across the SyvaDex view models and stores, the same helpers are called by several different names. The property-change notifier goes by UINotifyPropertyChanged, RaisepropertyChanged and sqk. The product-format converter goes by reform_Product_corePack, nmb and GetProductType. There are other mismatches too. This makes the code hard to read, search and maintain, and the files no longer line up with the shared helper names they are meant to call. I want these call sites to use one consistent set of helper names throughout, with no change in behaviour: the same notifications and the same product strings as today.

In this store (ObavvaStore), every property setter guards on equality, assigns the backing field and then calls UINotifyPropertyChanged(). This covers the VM list, the limits list, RequestNumer, CurrentEntityType, the positions list and the level combo items. Further down, the request builder turns each enabled product into its Underlying form using ExchProd_Data.reform_Product_corePack. The first product becomes req.Product and the rest go into req.AuxProducts. Other files do the same work under other names: nmb and GetProductType for the product conversion, and RaisepropertyChanged and sqk for notification. The problem is not the logic but naming drift. The fix is to point every call site at one name per operation: OnPropertyChanged for notifications and ExchProd_Data.ConvertProduct for product conversion.

I am renaming the calls rather than adding aliases that forward to the old names. Aliases would leave the drift in place and let new code keep picking any name. The caller-member-name form of OnPropertyChanged() with no argument has to resolve to the calling property, the same way the old call did. Otherwise bindings on these properties would stop updating. I need to check that the base class exposes that overload. In this file I also add a `Constants` alias to MilaBex.Constants, as in the MasterPosViewModel file. That is probably needed because a bare `Constants` is otherwise ambiguous or unresolved. I should confirm whether anything in this file uses it.

Other files need the matching updates. That includes the UserPrev qualification in the holdings file and the renamed invoker calls in MasterPosViewModel. The GetEnabledExchangeSegment rename and the IsFeatureBlocked-to-!IsRoleEnabled switch there also need a check that they keep the same meaning. Tests should pin two things. First, setting each property raises PropertyChanged with the right name, and setting an equal value does not. Second, the Underlying product string and the AuxProducts order for a given list of enabled products stay the same as before.